The test suite builds unique temporary save-folder paths in several places by repeating the same "arcade-tests-" plus GUID expression. That duplication risks the copies drifting apart. Tests that need their own save folder should get it from one shared helper on the test game.

Right now the damaged-file high-score test builds its folder inline with Path.Combine over Path.GetTempPath() and "arcade-tests-" plus a GUID in "N" format. The job-14 save test and the TestGame constructor's fallback build the same path the same way. That is three copies of one naming rule. If I change the prefix or location later, I'd have to find all of them. I'm putting it behind a static TestGame.NewSaveFolder that only returns the path and doesn't create the directory. The damaged-file test still creates the ASMBHighScoreContainer subfolder itself before writing the broken XML, and a helper that created the folder would change that flow.

Once the inline expression is gone from this file, the System import is only there for Guid, so I can probably drop it. I should check that nothing else in the file still needs it. Behaviour shouldn't change: each call still yields a distinct, not-yet-existing temp path, and the existing tests cover it.